The ResultsChartForm code that builds record selection criteria for the project list uses an older, inconsistent naming: lowercase addFilter, OrderBy for sorting, and RecordFilterOperator.GreaterThan. Across the codebase the same operations are spelled many different ways, which makes the calls hard to read and keep in sync with the Dalriza.Record API. This form should use the uniform filter and sort calls and operator names that the rest of the project is moving to. The criteria and their results must stay the same: projects with the encoded field above zero, the optional false filter, and the ascending sort.

In ResultsChartForm, two methods build a RecordSelectCriteria and pass it to GetProjectsAsRecords. Each adds a filter requiring an encoded field to be greater than zero. The first method always adds a second filter equal to false. The second adds it only when the dialog result is No. Both then sort on another encoded field with the flag true. These calls go through addFilter, OrderBy and RecordFilterOperator.GreaterThan. Other forms reach the same operations through names like d, i, MatchProperty, AddSortProperty, AddFilterItem and AddSortKey, and through operators like Greater and Equals. The criteria surface is being unified on AddFilter, AddSort and RecordFilterOperator.GT, with Equal kept as is, so these spellings probably stop compiling.

I'll make a one-for-one rename and leave the structure alone. Each filter keeps its field string, its value and the conditional around it. The sort keeps its boolean. The encoded strings are passed through StringDecoder.DecodeString untouched, and I won't change or interpret them. I'm not adding wrappers or compatibility aliases in this form. Aliases would keep the old names alive and defeat the point of having one vocabulary. The change in behaviour I most need to avoid is mapping GreaterThan onto anything other than GT. The Equal-with-false filter must also stay inside the No branch in the second method.

Other callers of RecordSelectCriteria still need a look for leftover old names, since the build will flag them anyway. A test should check that both code paths still produce the same project set and order as before. That means covering the No and non-No dialog results in the second method, and confirming that projects with a zero value are excluded.